Status filters across the data-assistance helpers compare against bare integers like 1, 2 and 3. Readers have to guess what these mean, and comments repeat the numbers. Status checks should state their meaning by name, so the queries read clearly and stay consistent when status handling changes.

In this file, the report query limits customer candidates to CustomerClientMapQuery rows for the given idClient whose Status equals the literal 1. A comment explains that 1 means an active mapping. The same pattern runs through the sibling helpers: 1 for active, 2 for inactive, 3 for cancelled. Readers depend on comments to decode it. I'll compare against CustomerClientMapStatus.Active.ToInt(), the same form the other helpers are moving to. I'll also drop "(Status 1)" from the comment, since the enum name now says it.

ToInt() should produce the same integer the column stores, so the SQL stays the same. That needs a quick check that Active maps to 1 in CustomerClientMapStatus. Otherwise the candidate set changes without anyone noticing. A test should confirm that only active mappings for idClient feed the select of CustomerIdClient, and that inactive or cancelled mappings stay out.